When two template panels fill at the same time, the disabled default-template combo box in one panel can show the wrong theme, or none at all. Each panel should show the default it found for itself, whatever other panels are doing.

Today the fill method writes to DefaultThemeId, which is static and shared by every instance. It clears the field to an empty string at the start and sets it inside the switch. It reads the field again only when it calls FillComboBoxWithThemeItems for cmbTemplateDefault. Between that write and that read the method probably awaits the theme-item fetch. During that await, another panel's fill can clear or overwrite the field. The first panel then shows whatever the other fill left there, which is the bug the current comment warns about.

I'll copy DefaultThemeId into a local right after the switch, before any await, and pass that local to the default combo. Making the field an instance member would be cleaner. But other code probably relies on it being static, and that needs a look first, so a local copy is the smaller fix. The other panel control with the same pattern needs the same copy before its GetPublicDocs await. A test should start two fills, change DefaultThemeId from the second fill while the first is awaiting, and check that the first panel's default combo still shows its own id.